The Primera device code names medium and job errors in its own words: a robot error, a medium error, and a job that could not be found. The shared RobotDevice error enum has no such names, so that code cannot use the shared type. Both naming schemes should work and mean the same values.

Today the shared enum ends with the Epson block, and its last member, Epson_OTH000 = 1138, has no trailing comma. Nothing in it carries the Primera device's names. I will add those names as members of the same enum instead of writing a translation table. An alias has the same value as the member it names, so values pass between the Primera code and the rest without any conversion. ROBOT_ERROR is an alias of InProgress_NoInfo. MEDIUM_ERROR and MEDIUM_JOB_NOT_FOUND get the values 5 and 6, each with its own EnumDescription. The other shared enums get the same kind of Primera aliases.

One edge case needs a check. If some existing member already uses 5 or 6, the new name becomes an alias of it. ToDescription then returns the first matching field that has a description, so field order decides the text. Also, ToString on an aliased value may give either name, which probably affects log output. Tests should confirm that ROBOT_ERROR equals InProgress_NoInfo and that ToDescription returns the new texts for 5 and 6.